Two spots in this gold-display and stopwatch code are more verbose than they need to be. The gold animation lerps through two throwaway temporaries before calling SetNum. The stopwatch instantiation carries a redundant cast to GameObject. Tidy both so the code reads cleanly, with behaviour staying exactly the same.

In the gold counter update, while currentAddTime runs toward totalTime, the code computes relTime. It then stores Mathf.Lerp(lastGold, targetGold, relTime) in a float, casts that to an int in a second local, and passes the int to goldTextArray.SetNum. Inlining the cast into the SetNum call gives the same truncation toward zero and drops two names that carry no meaning. In the stopwatch setup, GameObject.Instantiate(this.StopWatch, this.TimeNode) is followed by "as GameObject". Because the result is assigned to a GameObject, the generic overload probably already returns that type, which makes the cast redundant. It is worth confirming that the StopWatch field is typed GameObject, so the generic Instantiate<T> is the overload that resolves.

This is purely cosmetic. The int cast stays, so fractional lerp values still truncate the same way. The null checks on StopWatch and TimeNode stay as they are. No other code depends on the removed locals, and nothing else in the file needs to change. A test only needs to show that the gold text and stopwatch spawning behave identically.